Tidy up the presenter code before more work lands on it. In several places it passes a bare -1 to the view to mean the enlarged "one and only" bank, even though the bank collection already exposes that index by name. It also passes a bare 0 as the shared-preferences mode, and it creates throwaway locals that are only used once. This makes the code harder to read and easy to get out of step. The goal is clearer, consistent code with no change in behaviour for the map popup, the engine-check light, bank values, labels, animations or stored settings.

The presenter talks to the view about the enlarged bank in two ways. When a single bank is selected and its animation stops, it uses `banks.OneAndOnlyBankIndex`. In the else branch of that same method, and in the value and label updates, it passes a literal -1 to `StopBankAnimation`, `SetBankValue` and `SetBankLabel`. The nearby comments say that index -1 addresses the enlarged bank. So the literal and the property are meant to name the same thing, but only one of them says so. Elsewhere, `GetSharedPreferences` receives a raw 0 for its mode. The map click handler copies `Resources.ViewMapUserInfoMessage` into a local `raw` only to pass it on. The engine-check handler builds a `set` boolean only to hand it straight to `SetEngineCheckImage`.

I want every reference to the enlarged bank to go through `banks.OneAndOnlyBankIndex`. A separate constant would be another place to keep in sync, and the property already exists and is already used in this method. The one thing I must confirm is that the property really evaluates to -1. The view probably treats -1 specially, and if the property returned anything else, the value, label and animation calls would start hitting a grid slot instead. For the preferences mode I'll use `Android.Content.FileCreationMode.Private`, which I expect to be the named form of 0, so the stored preferences file stays the same. I'll inline the two single-use locals. The format string keeps its five slots and the same arguments, and the engine-check test still treats both null and "" as clear.

This is part of a wider sweep with the same aim. The log-commands parameter is renamed to `logCommandsList` in both the interface and its implementation. The hard-coded 2 for PID availability bytes becomes a named count. The unit toggles compare enums directly instead of through int casts. I'll check that any other callers of the interface still compile after the parameter rename.

Tests should confirm that the view receives the same index as before for value, label and stop-animation calls when the single bank is selected. They should also check that the engine-check image is off for null and empty text and on for any other text. Finally, the map user-info message should be formatted exactly as it was, including the online marker.